The exit-confirmation test checks the saved playlist by asking the running app for its playlist count and reloading in place. It never proves what a fresh program start actually finds. The test should start the program again over the same data folder. It should confirm that only the unlistened track remains and that the app knows it has run before.

Right now, after CloseApplication returns true, the test asserts that GetTrackListCount("Playlist") on the live data access manager is 1. It then calls Reload and compares PlaylistTitles against "Two". That reads back through the same ApplicationLogic instance, so it never tests the real claim: that a new start over the persisted data sees only the unlistened track. I want a second TestApp built over the first one's folder. TestApp currently always makes a fresh temp Root as a field initializer, so it needs an optional root parameter that overrides the generated path, with Root set in the constructor.

The restarted app runs post-startup by default, which loads the lists. So GetPlaylistArray should yield just "Two", and HasApplicationRunBefore should be true, showing the first run's state survived. The first of the two apps' Dispose calls deletes the shared folder. The restarted one goes in a using block so it is disposed first, and the outer app's Dispose still has to tolerate the folder already being gone. That still needs a look.